When a recording cannot be written, for example when the target file is on a full device, the Record-mode writer thread dies with an unhandled exception and the recording fails silently or takes the process down. The failure should end the recording, close the file, and surface as a driver exception the next time the caller polls record status.

Today WriteFileThread loops while RecordDone is true. On each pass it checks the buffer status, reads a block of _recordBlockSize samples per channel, writes it to the file and queues it for preview. It calls CloseRecordFile only after the loop ends normally. If a write throws, for instance because the disk is full, or the read throws, the exception escapes the thread. The file is never closed, RecordDone stays true, and nothing tells the caller. The same gap applies if Stop aborts the thread.

I'll wrap the loop twice. An inner finally closes the file on every exit path. An outer catch clears RecordDone and appends a JYDriverException to _threadException, so the failure is kept with the other thread exceptions. The comment says the next GetRecordStatus or GetRecordPreviewData reports it; I should confirm both of those really check _threadException. A test records to /dev/full and expects GetRecordStatus to throw within a couple of seconds, then calls Stop. That also pins down that Stop still works after the thread has already ended itself.